In the schematic properties panel, text labels (including net labels, complex texts and hyperlinks) and shapes (polygons, polylines, wires, buses, rectangles, round rectangles, images, compile masks) should each show the properties that belong to them. That means text, font, justification, rotation and mirroring for labels, and border and fill for shapes, all editable in place.

This data-model file in the SCH provider imports the Options.Properties and Options.SymbolProperties namespaces and DataModel.Common. I probably need a look at why it leans on them, but it seems to build label and shape properties from those option types. I am giving labels, polygons and rectangles their own data objects that derive from SchGraphicalObjectDataObject. Each reads and writes the ISch_* state directly through CallDomainSetter, or InvokeDomainMethod for the font id and text color, and raises OnPropertyChanged from its property setters. Once that is in place, this file no longer needs those three namespaces, so the usings go. The rest of the file should compile against Contracts, the SCH Contract and the Helpers namespaces alone, and I have to confirm that.

A single class per base interface covers the derived kinds. The border maps to Color, the fill to AreaColor, and IsLineVisible defaults to true. Url is null for any label that is not a hyperlink. Callers that built the old option objects still need a look. Tests should pin down that each object kind maps to the right model, and that edits such as text, font id, line width, IsSolid and Transparent reach the domain object.